The shelter's animal history is only handled correctly when events are entered in date order. If a later admission has a lower id than an earlier release, readmitting the animal on a date before that admission should be rejected, but that case is not checked today. If a castration cure is re-dated after another cure has been recorded, the animal's castration and box state should still come out right, including after the castration is deleted. Separately, the stores dictionary must list and prune only the current company's stores and leave other companies' stores alone.

The existing readmission test checks the error for "Brak wydania", then releases the animal and checks the error for "Brak przyjęcia", all in date order. The cure test saves one castration cure and later deletes it with an unfiltered Single() over the animal's cures. Neither test catches logic that works out the animal's state from the order events were entered rather than from their dates. I suspect that the readmit check, and the recomputing of Castration after an update, look at the most recently saved event, which is probably the one with the highest id. That is only right when entry order matches date order.

To cover the readmit case I add a second animal, "Burek". It is admitted two days ago and then released with a date five days ago, so the admission is later by date but has the lower id. Readmitting three days ago falls before that admission, so it has to fail. The inner exception should mention "przyjęcie z data późniejszą". A fix that still decides by id would see the release as the latest event, accept the readmit and fail the test. The shelter service itself still needs a look to confirm where this ordering happens.

For cures, I save the castration first, dated five days ago. Then I save a deworming cure (CureType 1, dated three days ago). After that I load the castration back through GetEvent, move it to four days ago and save it with UpdateEvent. This touches the update path while another cure exists, which the old single-cure setup never did. Because the animal now has two cures, the later delete has to pick the castration by CureType == 3. After the box-change and castration deletes, the existing assertions still expect IdBox back at boxes[0] and Castration null. So deleting the castration must clear the flag even though another cure remains.

I am writing these as real out-of-order histories through the public Shelter and Events calls, not by setting up ordering by hand. The ids come from the database in save order, so this is the simplest way to get "lower id, later date". The edge cases are a release dated before its admission, a cure re-dated after a newer cure exists, and a delete while an unrelated cure stays on the animal.

The same work scopes the generic dictionary service by company. List and update both filter on IdCompany when the type has that property, and stay unfiltered for shared dictionaries. Its test inserts a store for another company and checks that GetStores does not return it and that UpdateStores leaves that row in place.